The fenmeVex framework now exposes its form types under talvilix names (talvilixDataForm, talvilixDetailView, talvilixDataView and so on) instead of the old csl ones. Our EventOverride handlers still use the old csl types, so they no longer match the base signatures and the project fails to build. The after-save and populate hooks need to keep working against the renamed framework.

In this part of the partial EventOverride class, DataForm_AfterSave, DataForm_AfterControlsPopulated and DataForm_BeforeControlsPopulated override base members and take a fenmeVex.cslDataForm. The base class in TallyProCommon now expects fenmeVex.talvilixDataForm, so these Overrides no longer match anything and fail to compile. The fix is to change the parameter type on each override and leave the bodies alone. DataForm_AfterSave still calls DataForm_AfterSave_Shared first, and the bodies then branch on the form ID, for example "ExPast" and "DTF_ApportionmentLinks". A shim or alias back to the csl names would hide the mismatch instead of following the framework. Other parts of the class are moving to the talvilix types too, including DataForm_Closing, DataView_ToolbarClickInitiate and BeforeChildFormOpen, along with the toolbar target strings.

This part also declares private fields: _PrevJobParentForm, _PrevClientParentForm, _InvExported, the _CurTrans* batch, year and period fields, and _CurrentApportionmentGrid. I plan to drop them from here. Before I do, I have to check each one. It must either be declared once in another part of the partial class, since a duplicate declaration will not compile, or be unused. Any field that is still referenced and not declared elsewhere has to stay. A clean build is the main check. After that I want to confirm that saving and opening the ExPast and apportionment forms still runs these handlers.